The session record loader reports a storage outage through a generic SessionRecords factory and names its account flags RecordsMissAccount, BasMissing and Unreadable. These names do not match how the restore path consumes the result. That path already reads records.AccountUnreadable. The loader should return results in the shape and vocabulary restore expects, so that unreadable and unavailable storage are told apart reliably.

Today the loader reads the BAS secret first. If that read reports Unavailable, it returns SessionRecords.StorageUnavailable with the read's Unreadable bit. When the refresh or meta read is Unavailable, it passes the AND of their two Unreadable bits, so the result counts as unreadable only if both records say so. On success it builds the record with RecordsMissAccount, BasMissing: false and Unreadable. The restore code already uses records.AccountUnreadable. It calls ResolveStorageUnavailable with a parameter now named rollbackRestoredSession, so the loader's vocabulary has drifted away from its consumer.

I will send both Unavailable exits through one local helper, SetAsideSessionRecords, so the set-aside result is built in one place. I will rename the success fields to AccountUnavailable and AccountUnreadable and drop BasMissing, which this path always set to false. The record type and every caller probably need the same rename. The AND for refresh and meta stays as it is. Tests should pin three things. BAS unavailable yields a set-aside result that carries its unreadable bit. Refresh unavailable with meta readable must not be flagged unreadable. A repairable missing account sets AccountUnavailable.